In the version check, the service reply and its split pieces are held in variables named `str` and `ss`. The names say nothing about what they hold, so the parsing of the version#info#url reply is harder to follow. Clearer names are wanted, with behaviour unchanged.

`CheckVersion` returns a single string that the code splits on '#' into a version, an info text and a URL. The raw reply lives in `str` and the array in `ss`. These names are generic, and `str` reads almost like a type name. The comment already explains the expected version#info#url shape and the fall-through into the empty catch. The names should match that wording, so I am choosing `reply` and `parts`. I am not touching `ver`, `info` and `url`, because they already describe their contents.

This is a rename only. The split, the indexing into parts 0, 1 and 2, the Version comparison and the exception path all stay exactly as they are. A reply with fewer than three parts or an unparsable version still ends in the catch. Both variables are local, so nothing else in the file or project needs adjusting. A test would only confirm the same outcome: a newer version is offered and a malformed reply shows nothing.